The server-type constants in the Messages code are each written with a redundant explicit cast to byte around plain integer literals. It adds noise and makes readers wonder whether the cast guards against something. The values should stay exactly as they are, 1 through 6 as byte constants, but be declared cleanly, so the block reads like the neighbouring constants and the cleanup matches the style elsewhere.

Right now every XSS_SERVER_TYPE_* constant, from PCM_TO_IPSC through PROMPT_TO_PRIVATE_INTERCONNECT, is declared as a const byte whose initializer is a literal wrapped in (byte). In C# an int constant expression whose value fits in the target type converts implicitly to byte, and 1 to 6 are well inside range. The cast therefore does nothing, and it stands out against XSS_ACK, XSS_NAK and the XSS_KEY_MODE_* constants, which use plain literals. I'll drop the casts and keep the declared type byte. That way the values, types and every call site stay untouched. I'm not changing the type to int to match the others, because callers probably write these straight into byte buffers or compare them against byte fields, and widening them could break those uses.

There are no edge cases beyond the range check, which all six values pass. Other files are being touched in the same cleanup, so I want to check they follow the same rule and only remove casts on literals that fit their declared type. No new behaviour needs a test. The existing message encoding tests should still pass, with the serialized server-type bytes unchanged.